Saving a production order that already exists in the database must update that order's own row, so a changed target quantity is still there after reloading. The order code should also build without pulling in namespaces from modules this project does not reference.

When the order is not new, the save writes its values with dbConn.UpdateValues on "Fertigungsauftrag". The WHERE clause is built from "AuftragID=" plus AuftragID. Everywhere else in this save path the order's key is the field auftragID. The capitalised name probably does not resolve to that field here, or resolves to something else, so the update either does not build or does not hit the loaded order's row. I am switching the condition to auftragID rather than adding a new property, because the field is what the order loads into and what the code near this point uses. New orders take the other branch and are unaffected. The comment just below says new orders always save their positions, and that stays as it is.

The file also imports Fenvito.DocSearchEngine, WaWi.Faktura.Datenklassen, the MRP and Fertigungsstatus data classes, Lager and the WaWi.Stammdaten namespaces. These are probably unused here and tie the file to modules outside this build, so I am dropping them. The same cleanup applies to the Programmgesteuert disposition file. I still need to check that nothing left in this file relies on those namespaces.

A test should store an order with fpSollmenge 10, load it by ID, set the target quantity to 12 and call Save(true). It should then read back "12.0000" from fpSollmenge and get 12 when the order is loaded again.